On the Minnesota ETP summary screen, Help opens with the wrong state code: it gets "EL" instead of "MN", so the wrong help content is shown. The screen should pass "MN", the same as the other Minnesota screens being fixed alongside it.

The help handler builds its list of help files and calls frmHelpShow with base.Name.Substring(5, 2). InitializeComponent sets base.Name to "IXTEVELETPSummary". Characters 5 and 6 of that name are "EL", not "MN", so the comment above the call is wrong and the help window gets the wrong state. The sibling screens in this namespace rely on the same convention and are moving to an "OLTSTMN" prefix. I will rename this control to "OLTSTMNETPSummary", whose characters at 5 and 6 are "MN", and correct the comment to match.

I could hard-code "MN" in the call instead. But the state code comes from the control name on every screen, so renaming keeps this screen consistent with the others. The new name is well over the seven-character minimum that Substring(5, 2) needs. Other code probably looks this control up by name, for example in session history or navigation, so any use of the old string still needs a look and an update. A test should construct the control and check that Name.Substring(5, 2) is "MN".